One of the ribbon's help buttons, the "E" variant, does nothing when clicked, while the other help buttons open the online documentation. It should open the documentation like they do, because users who reach for help there get no response. Separately, the kinds of email the add-in prepares (a domain-name notice, a fallback licence request sent when the licence service can't be reached, an evaluation notice) have vague names in the code. They should say what each email does, so the fallback path and the "sent" confirmation logic are easy to follow, with no change in what users see.

AdxRibbonButtonHelpE_OnClick has the same body as the other help handler above it: it calls ShowDocumentationOnWeb. But it has no Handles clause, so it is never wired to the button's OnClick event and clicking it does nothing. The fix is to add Handles AdxRibbonButtonHelpE.OnClick rather than reroute the button to another handler. That keeps one handler per control, which seems to be the pattern here. I still need to check that AdxRibbonButtonHelpE is declared WithEvents in the designer part, and that nothing wires it with AddHandler, which would make the click run twice.

SendEmail switches on EmailPurpose, and the member names DomainName, RequestLicence and Evaluation don't say what the email does. RequestLicence is also too general when the subject line names PrintPage1 specifically. I'm renaming them to SendDomainName, RequestPP1Licence and NotifyEvaluation. Every use must follow: the Select Case arms in SendEmail, the fallback call in the licence-service failure branch, and the check that suppresses the "email has been sent" message box for the evaluation notice. The enum declaration lives in another file and changes with it. I'll search the whole project for any remaining old names, though the build will catch leftovers anyway. The subjects, bodies and popup texts stay exactly as they are, so what users see is unchanged.

The edge case worth watching is the comparison Purpose <> EmailPurpose.NotifyEvaluation. It must still skip the confirmation only for the evaluation email and still show it for the others. A test should click the E help button and confirm the documentation opens. A second test should make the licence service fail, answer Yes to the prompt, and check that the licence request email is prepared with the PrintPage1 subject. The Dialogs helper, which answers message boxes automatically and records their text, can check that the evaluation send never produces a "has been sent" box.